The firmware parser reads the file size of ARM32 and MIMXRT images at the wrong offset. That offset overlaps the last header bytes, so the minimum hardware version only comes out right by accident. The sample ARM32 image this program builds must match the corrected header layout.

This program builds a small ARM32 image in memory and prints what `FCOCFwUpgrader.GetFileInfo` reports. It writes the header size 36 at 0, "TorsaNex32" at 4, the type at 14, and six version bytes at 18: firmware, hardware and minimum firmware, each minor then major. The file size 256 goes at 24. The parser used to take the size from signature + `ROUTING_MAX_NB`, which lands on 24. So the size's low bytes 0 and 1 were also read as the minimum hardware, which came out as 1.0 only by coincidence. The parser now takes the size after the signature and the 12 header bytes: 4 + 10 + 12 = 26.

I give the sample the full twelve bytes, adding minimum hardware 0, 1, and move the size to 26. The printed range "hardware 1.0 to …" now comes from real header bytes. The size still has to equal the stream length, so `aucFirmware` is probably 256 bytes long, and I should check that. Tests should pin a minimum hardware other than 1.0, so an overlap with the size bytes would show. They should also cover the MIMXRT layout, where a processor byte and a structure ID come before the header.